The data-reader extension helpers in DalTools currently expose only nullable-Guid reading. DAL code that needs string, binary or double columns has to call SqlQueryService directly, which breaks the fluent `dataReader.GetX(column)` style. I'd like those column types readable the same way, with DBNull handled consistently.

The static extension class over IDataReader currently wraps only SqlQueryService.GetNullableGuidFromDataReader. Readers for strings, byte arrays and doubles probably already exist on SqlQueryService, since the nullable-Guid extension delegates to it. Code that maps rows has to mix the two calling styles. I'll add thin extension methods with the same names and signatures as the service methods: GetStringFromDataReader, GetSqlBytesFromDataReader and GetDoubleFromDataReader. Each one forwards to the service, so all DBNull handling stays in one place and I don't duplicate conversion logic.

The double reader takes an optional defaultValue of -1 and passes it straight through. The doc comments should state the contracts: null for DBNull on strings and bytes, and the default for doubles. The other changed file now imports Lanlavik.PV.Engine.Enums, probably for the mapping code that will use these helpers, and that still needs a look. Tests should check that a DBNull column gives null, null, and the supplied or default double. Non-null values should come through unchanged.